The managed wrappers around the native property, product-search and calculator objects wrap the native accessor results in explicit `(int)` and `(bool)` casts. They add noise and can hide type mismatches in the interop layer. The wrappers should read cleanly without them, and results must not change.

In `readNativeItem`, the values from `CPropertyValue.id` and `CPropertyValue.iValue` are cast to `int` before they go into `m_id` and `m_iv`. In `CProductSearch`, the result of `descriptionLngId` is cast to `int` before it is returned, with 1512 as the fallback when `m_ps` is null. The calculator wrappers cast the results of `hasCurveData`, `hasSystem`, `hasSoundData` and the `set...PresentationUnit` setters to `bool` in the same way. I expect these native accessors already return the target types, so the casts probably do nothing.

I will drop the casts and leave the null checks, fallbacks and argument casts like `(short)unitId` as they are. I am not changing the signatures of the interop declarations, because callers depend on them. The risk is that an accessor actually returns a wider integer or a non-bool type. The compiler would then reject the assignment, and that is a clearer signal than a silent narrowing, so I do not need to check each declaration. A test should confirm that property ids and int values, the description language id and the boolean results match what they were before.